When the program starts, the torrent engine may be launched but not yet answering, and StartClient already reports success. Each stored hash handed to the engine right after start can then be lost, so the saved queue may not come back. The tests hide this by retrying and polling, and they can leave engine processes running between tests. StartClient should only succeed once the engine really answers. The tests should rely on that and always end every engine. The cover pictures of the Search and Browse folders should also be covered by the tests.

In this test class, Dispose stops the server, then calls StopClient and polls IsStarted for up to 100 rounds of 100 ms. A test that pauses a torrent starts the client, then calls AddTorrentHash in a loop until Status(H1) is no longer null, because StartClient returns true as soon as Process.Start has run, not when the engine's HTTP interface answers. Start-up code that hands over the stored hashes at once has no such loop, so the first adds can probably reach nothing. The cause is in StartClient, so it should wait there: poll "status" with a short timeout until the engine answers, give up after 30 seconds and return false. That fixes every caller, not just the tests. Both return paths, the one that finds the engine already running and the one that launches it, need the same wait.

With that in place, the retry loop here becomes one AddTorrentHash call, and the Threading using can go. Stopping is the other half. I'll move the stop-and-wait logic into one internal static EngineTests.StopEngine that stops the client as closing the window does, then kills any process named "libtorrent" that is still alive and waits for it to exit. This class's Dispose will call that instead of keeping its own copy. Tracking process ids per test missed engines started elsewhere, so ending all engines by name is the simpler choice.

Tests should pin down that a freshly started engine accepts every stored hash at once. While I'm in the browse test, I'll also pin down the folder covers: search:H and browse:TheMovieDB serve images/View.jpg, and browse: serves images/Search.jpg, compared byte for byte with the files beside the program.